ShockTween's rotation sometimes spins the long way round. Unity reads localEulerAngles back in the 0..360 range, so a target like -10 degrees, or a wrap past 0/360, makes an object swing almost a full turn instead of a small shake. Each axis should turn the short way to its target.

Right now each frame lerps localPosition toward TargetPos and localEulerAngles toward TargetAngle by a fixed fraction, speed. Position is fine. Rotation is not, because a plain Vector3.Lerp treats angles as ordinary numbers. Unity hands back localEulerAngles normalised to 0..360, so an angle of 350 heading for 10 gets pulled through 180 instead of across 0. With a negative TargetAngle component, the value read back can probably never settle near the target at all, and the 0.001 tolerance that ends each step is then unlikely to be met.

I'll read the current angles once and build the new vector axis by axis with Mathf.LerpAngle. It lerps along the shortest arc and copes with wrap-around, so no normalisation of my own is needed. Quaternion.Slerp would also work, but it changes the path across all axes and doesn't fit how TargetAngle is stored. Tests should pin down that a 350-to-10 move passes through 0 rather than 180, and that a negative target converges.